Setting skill points through the skill-point helper only rejects unknown skills, negative values and skills the character cannot use. A request can assign more points to one skill than the trainer's level or the per-skill maximum permits. Such requests should be refused outright, like other invalid ones.

In the validation loop over skillIdPointMap, a skill is rejected only if its definition is missing, its value is negative, or IsSkillValidForCharacter fails. trainerLevel and balancing are already available in this method. Nothing ties the requested value to them, so a student at a level-3 master can ask for 5 points on one skill and presumably get them if enough points are available. I put the cap in the same condition, as a value greater than System.Math.Min(trainerLevel, balancing.MaxSkillPointsPerSkill). It then joins the existing all-or-nothing behaviour: the whole map is checked before anything is written, and one bad entry rejects the request. I do not clamp to the cap, because clamping would quietly change what the caller asked for. A value exactly equal to the cap must still pass, so the comparison is strictly greater than.

I also update the comment above the loop. A test should give the student plenty of available points and a trainer at level 3. It requests 3 and then 5 for the same skill and asserts that SkillPointsSpent stays at 3, so the over-limit request is shown to be refused.